Some trailing comments in this file are separated from their code by a tab, and the others by spaces. Where tab width differs between editors, diff viewers and review tools, the comments shift about and no longer line up with their neighbours. Make the whitespace before these trailing comments consistent, with spaces, so the file looks the same everywhere. Behaviour must stay exactly as it is.

A few lines end with a tab before a trailing // comment: the declaration of the static nodes array ("the run's nodes: id, level"), the two continue statements that skip a run belonging to another model (one in the node-displacement loop guarded by i > mw.EleInc, one in the spring reader guarded by id > mw.SprInc), and the line that computes N from rows[0].Length ("every value is followed by a comma"). Each will get a run of spaces instead of the tab. The tab width at which these columns were originally lined up is four, so I'm rebuilding that exact column layout. I'll put in however many spaces reach the next four-column stop. The file's leading indentation is also tabs, and I'm leaving it alone. Converting that too would touch every line and bury the real history for no gain, because indentation tabs render consistently. Only the inline separators drift.

The same treatment goes to the drawing file's trailing comments on the on_off1.LineFrame check and the GL.PushAttrib call, so both files follow the same rule. Nothing semantic changes. The conditions, the parsing with the invariant culture and the arithmetic stay identical, so there is no behaviour to test. A build, plus a check that a whitespace-insensitive comparison comes out empty, is enough. A formatter or editorconfig rule could stop this coming back, but that is a separate decision.